When an imported curve is shown on the frequency-response chart, it breaks the chart's signal list and its copy-to-clipboard text. The list names each signal by its test template's input and output. An imported test has no template, so building the list fails. Copying an imported measurement gives only its name, with no point data. Imported curves should appear in the list under the measurement's name alone, and should copy in the same Point/Freq/Ampl columns used for VelneZo6 data.

BuildChartSignals walks the line series on chartAF from the given start index and makes a ChartSignal for each one. The name is built as measurements[j].Owner.TestTemplate.Input plus "-" plus Output, then the measurement name. A TransTest holding an imported curve probably has no TestTemplate, so that dereference throws, and the imported series never shows in the list. I will read the template once. If it is null, the name is just the measurement name, which is how ChartFunctions titles the series. That is simpler and more honest than inventing a placeholder input or output. Tests that do have a template keep their current name.

ParseMeasureToStr branches on measurement.Type and has cases for the VelneZo6 and VelneZo7 layouts. There is no case for DataType.Import, so an imported curve produces only its name. I will add a branch that writes the "Point\tFreq\tAmpl" header. Then it writes one line per MeasurePoint from GetSignal(), with a 1-based index, Freq and Ampl. These are the values the chart plots, so the copied text matches what the user sees.

The test builds an Import measurement with two points, owned by a TransTest that has no template, and plots it on a PlotView through AddAFData. It creates an uninitialized ChartControl with an empty ChartSignals and sets the private chartAF field. BuildChartSignals must give exactly one signal, named by m.Name. ParseMeasureToStr must return the name line, the header, and the rows "1\t200\t-6" and "2\t2000\t-26". That checks the constructor's argument order as amplitude first, then frequency.